In the daily task list, scrolling makes cells show stale state: corner icons stay hidden, icons and point text stay grayed on tasks that should look normal, and tapping a cell can fire several popup handlers. Each cell should reflect only its own task.

This adapter fills cells that the list recycles, so every branch has to set every visual property it cares about. Today the else path for the corner icon only assigns the sprite. It never turns `iconCornor` back on, so a cell that was probably hidden for an earlier task stays hidden. The next else path never undoes the gray look. `icon` and `iconCornor` keep `SetGray`, and `points` keeps whatever color it had, which is probably the gray set in the other branch. On top of that, `cellBtn.onClick.AddListener` adds a new closure on every bind. A reused cell then runs old handlers that point at other indices.

The fix I prefer is to reset state in place rather than rebuild cells. I reactivate the corner icon, clear the gray on both icons, and set the points color to white. I also call `RemoveAllListeners` before adding the listener. The VIP list adapter needs the same gray reset in its else branch. A test should bind one cell to a grayed, no-corner task and then to a normal task. It should check that the cell is active, not gray and white, and that one click opens exactly one popup for the right index.